Processing of pending simple fiscal notes (types 30 and 31) has three problems. The first note for a new grupo/empresa/filial/unidade/diferenciadorsequencia combination never goes through: the sequence lookup fails, everything is rolled back, and the document stays pending. For documents that are not type 31, the stored average consumption is the total fuel quantity instead of the average. The due date passed to the payable-generation database function is not a 'yyyy-MM-dd' literal. The first note of a key should get sequence 1, later notes should get the highest plus one, and both values should be correct.

Today the number for a new note comes from taking the notes that share grupo, empresa, filial, unidade and diferenciadorsequencia with the pre-note, taking Max of sequencia, and adding one. When there are no such notes, Max over an empty set of int throws InvalidOperationException. The outer catch then rolls back, writes the Windows event log and leaves the document pending. So every new key is stuck at its first note, and it stays stuck because nothing will ever create that first note. When notes do exist the rule is correct: existing 41 and 57 give 58.

I want to keep that rule and only define the empty case. I will project sequencia to int? before Max, so an empty set gives null, then treat null as 0 and add one. I prefer this to DefaultIfEmpty(0) or an Any() check first. The nullable cast works whether TransactionGet returns a materialized list or a query that is turned into SQL, where MAX over no rows is NULL anyway. An Any() check would also cost a second round trip. The lookup still runs inside the same transaction context, as it does now.

In the block that copies calculation results onto the note, each field picks calculaInterno when tipodocumento is 31 and calculaExterno otherwise. Besides quantidadetotalcombustivel itself, only mediaconsumo picks calculaExterno.quantidadetotalcombustivel in the external branch. It looks like a copy-paste slip from the line above. The fix is to read calculaExterno.mediaconsumo instead. The type behind the external result probably has no mediaconsumo property yet, so that entity needs the property added next to quantidadetotalcombustivel and mediaconsumorefrigeracao. Its column also has to be filled when rows are read. I still need to check that the database function returning that row has a mediaconsumo column. If some of its column names are long enough for PostgreSQL to cut them to 63 characters, the row mapper has to match those cut names to properties too.

The payable call builds its arguments as strings. Elsewhere in this method, dates go to database functions as 'yyyy-MM-dd' literals, but dtvencimento is interpolated with default DateTime formatting. That gives a culture-dependent date with a time part, which the function may misread or reject. I will apply the yyyy-MM-dd format specifier inside the quotes so it matches how the emission date is handled. Related to this, errors raised inside those database functions should reach the callers in the shape they expect: the InnerException of an exception with the same message, where the function's error text is read.

A test should start from an empty notes table and check that the first pending note of a key is processed and gets sequence 1, and that the next one follows. With existing 41 and 57, the new note should get 58. It should run a type 30 toll note alongside type 31 fuel notes and check that the document is processed rather than left pending with a rollback. Where the external calculation path runs, mediaconsumo should hold the average, not the fuel quantity.